The visit results view model no longer builds. Its administrative-follow-up "finished" flag, SuiviAdmin_EtatEstTermine, still refers to the completed-visit status under the old member name Terminee. The shared enum eStatutVisite now calls that value Termine. The file also carries a long list of using directives for namespaces it no longer uses, some of which may no longer exist. I want this view model to compile again against the current models and to keep its behaviour. Reading the flag should report whether the visit is finished, and setting it should mark the visit finished.

SuiviAdmin_EtatEstTermine on ResultatVisite2022ViewModel is a bound property. Its getter compares _visiteViewModel.Visite.VisiStatut with the completed member of eStatutVisite. Its setter only acts when true is assigned, and it calls ModifierEtat with that status only if the visit is not already in it. All three places use eStatutVisite.Terminee. The enum spells that member Termine now, so this file stops compiling. The logic is fine; only the name is wrong. I will point the getter, the guard and the ModifierEtat call at eStatutVisite.Termine. The conditions and the fact that assigning false does nothing stay as they are.

I could add an alias member to the enum or cast from an integer, but that would keep two spellings alive. The models project is shared, so the consuming code should follow the enum's name instead. Other view models, and any XAML that binds to or compares statuses by name, probably still use Terminee. Those need a search across the mobile project, because a string comparison inside a binding would not fail at compile time.

The using block imports namespaces this file no longer uses: Compas layouts, Core.Base, Helpers.Common, Parametres, the Mesures view models, the calculator and photo controls, the CommunityToolkit alerts and storage, FluentIcons, and the ClipboardData alias. The same clean-up is under way in other mobile files. Some of these namespaces have probably been removed or renamed, which would break the build again. I will drop them and keep only what the class references: the models, enums, the attributes, extension and helper namespaces, Moteur XML, MVVM input, the dispatcher, Syncfusion data, and the Clipboard and XMLHelper aliases. If something I remove turns out to be used, the compiler will report it at once.

A test should pin the flag's behaviour. A visit with status Termine must read true, and any other status must read false. Setting true on an unfinished visit must call ModifierEtat(eStatutVisite.Termine) exactly once. Setting true on a visit that is already Termine, or setting false, must leave the status unchanged. Beyond that, building the mobile core project is the main check.